The placeholder builder handles serializable value types and serializable classes in two near-identical branches with different exclusion rules. Serializable structs from the UnityEngine namespace are left untouched, but serializable classes from it are still instantiated and filled. There should be one consistent rule for any [Serializable] type that a scene stores by value.

Right now the method has two branches. A serializable struct is filled only if it is not primitive, not an enum, and not in the UnityEngine namespace. A serializable class is filled if it is not a UnityEngine.Object, not string, and has a parameterless constructor, but the namespace is never checked. Both branches do the same thing: use the existing value or call Activator.CreateInstance, pass it to FillObject with the parent and type, and return it. The duplication is how the two sets of exclusions drifted apart.

I'll merge them into one condition: the type carries SerializableAttribute, is outside UnityEngine, is not primitive, enum, string or UnityEngine.Object, and is either a value type or has a public parameterless constructor. For structs this changes nothing, since the extra exclusions cannot apply to a value type. For classes, the only change is the new namespace exclusion. That is deliberate: Unity's own serializable classes now fall through to returning value, as its structs already do. The earlier Component and GameObject branches come first and are unchanged. Tests should check that a user [Serializable] class and struct still get filled instances, that an existing value is reused, and that a serializable UnityEngine class comes back as the value passed in.